The menu tests for the student flow cover "Reportes del alumno", "Capturar documentos" and "Elegir plaza", but nothing checks the "Reportes SS" menu entry. That entry opens FormImpresionReportes and should be covered the same way, so breakage there is caught.

The AlumnoDesdeElMenuTests class drives the student part of the menu: "Buscar alumno...", then "Reportes del alumno" (FormReportesDelAlumno, FormImpresionReportes, FormINFO_DEP_RECEP), "Capturar documentos" (FormAlumosServicioSocial) and "Elegir plaza" (FormBuscaTIDP). It uses students 9500001-9500003 of career Z95, placed in institution type 95 in AGO-DIC 2035. "Reportes SS" also leads to FormImpresionReportes but has no test. I'll add that coverage in this class rather than a new fixture, so it reuses the same Z95 / type 95 / AGO-DIC 2035 setup and cleanup.

I plan to add a fourth student, 9500004. A dedicated record keeps the "Reportes SS" test from depending on what the other tests do to students 1-3. The seeding and teardown for the range probably need widening to 9500004, and that still needs a check. The test should pin down that choosing "Reportes SS" opens FormImpresionReportes for that student. The class summary must also name the new entry and the widened student range, so it stays accurate.